When the waiting bar control is moved from one parent to another, it keeps listening for property changes on every parent it has ever had. An old container can then still force the bar to redraw, and nothing lets that parent go. Also, a parent that signals "all properties changed" with an empty property name does not refresh the bar's background. The bar should follow only its current parent and react to both kinds of notification.

Right now OnParentChanged checks whether Parent implements INotifyPropertyChanged and subscribes an anonymous delegate. Because the delegate is anonymous and nothing keeps a reference to it, it can never be unsubscribed. Each re-parenting adds one more subscription, and earlier parents keep calling OnParentGraphicsChanged. The filter also calls ex.PropertyName.Equals(...) directly, so a null PropertyName, which is the standard "everything changed" signal, would throw instead of triggering a redraw. I'll keep the previous parent in a field, detach from it before attaching to the new one, and move the lambda into a named method so that -= actually works. The same pattern is used for TextMargins in the bar, whose setter now moves its handler.

Edge cases: a null parent on removal, which should only detach, and a parent that does not implement the interface. Tests should check that after two re-parentings a change raised on the first parent no longer calls OnParentGraphicsChanged, that the current parent still does, and that a null or empty PropertyName triggers a redraw without throwing.